Several methods in the wind load form's code hold each condition in a single-use boolean local before testing it. This affects DisposeComponents, the Dispose override, and the numeric text box Leave validation. Names like hasContainer, parseFailed, isNegative and isOverLimit add lines without adding meaning, and they make the validation logic harder to scan. I want these places to read as direct conditions while keeping exactly the same behaviour: the same checks, the same messages, the same focus handling, and the same disposal.

Right now each of these methods computes a boolean and then branches on it straight away. DisposeComponents sets hasContainer from a null check on this.components. The Dispose override copies disposeManaged into isDisposing. The Leave handler for MelneRen.CcsNumericTextBox stores hasText, parseFailed, isNegative and isOverLimit. None of these locals is used again, so they only add reading overhead. In the validation handler they push apart the comparison and the message box that depends on it.

I'm going to inline each expression into its if statement. For parseFailed, that means putting the negated double.TryParse call into the condition, with enteredValue still passed as the out argument. The order of evaluation and the side effects stay the same. TryParse still runs only when the text is non-empty. enteredValue still starts at 0.0. The negative check is strict (< 0.0) and the limit check is strict (> 100), and both still run after the parse block whatever its outcome. That includes the existing behaviour where a failed parse leaves enteredValue at whatever TryParse wrote. I'm deliberately not restructuring anything else: no else-if chain, and no shared limit constant. Either would change which messages can appear together, or go beyond a readability cleanup.

The comment about keeping 100 and the "100" literal in sync stays where it is, above the limit check. The edge cases to keep are empty text, which skips parsing and falls through with 0.0, and values exactly 0 or 100, which raise no message. A test should pin these down. Empty, 0 and 100 produce no dialog. A negative value shows the greater-than-zero message. 101 shows the less-than message. Non-numeric text shows the not-a-variable message. The Dispose paths can't really be observed, so a careful read of them is enough.